In the mail view, failures while reading a message's attachments or while printing a message are silently swallowed. The user sees nothing happen and gets no clue why. Both failures should show a visible error that includes the underlying reason.

Two handlers in MailView, one that reads attachments and one that prints the current message, wrap their work in try blocks whose catch clauses are empty. Any exception, from a bad attachment stream, a file problem or a print failure, simply disappears. The catches already bind `ex` but never use it. The simplest useful fix is to report the failure through the existing MessageBox.ShowAsync helper. I pass the window from GetVisualRoot, a title of "Error", a single "OK" button and text that names the operation and appends ex.Message. These handlers are already async, so awaiting the dialog inside the catch fits.

I won't rethrow or log instead. Rethrowing from an async void handler would probably crash the app, and a log line would still leave the user guessing. One edge case is that GetVisualRoot may not be a Window, which gives null as the owner. Whether ShowAsync accepts a null owner still needs a look. A test should force each operation to throw and check that an error dialog appears with the message text.